Our headless host reads commands line by line from standard input. Today a single bad line, such as unplugging a gamepad that does not exist, throws and ends the whole session. When input simply runs out, the game is left open. Typing `quit` only stops the reading loop. It does not shut the game down the way tests expect. I want bad lines reported and skipped. I want end of input and `quit` to close the game properly. I also want a way to switch window focus on and off from the command stream.

Right now the loop in Host calls Run for each line and stops on `quit`, on end of input, or when quit is set. Any exception from Run propagates. That includes int.Parse on a bad number, Enum.Parse on an unknown key name, and pads.First finding no matching gamepad. The exception kills the host. When the loop ends, nothing closes the application. I will wrap each Run in a try/catch and print "Cannot run '<line>': " plus the message. I will also make `quit` a normal command in Run that calls Application.Close, instead of special-casing it in the loop condition. That way tests can send it through Play.Lines like any other line, rather than calling Application.Quit directly. For end of input, I close only if quit is still false, probably to avoid closing twice.

For `unplug`, I switch to FirstOrDefault and throw InvalidDataException naming the pad, which gives a readable message. I also add `focus on|off`, mapping to Engine.Focus; any word other than "on" means off. Tests should check three things: a bad command is reported and the next one still runs, `quit` closes the game, and closing stdin closes it too.